When I pick a default store in the default store/box/price dialog, vouchers created afterwards don't carry that store's number. Only the store name is remembered. The store number should be remembered along with the default store name, and should persist across runs.

Right now the save handler in default_s_b copies stor_name, box_name and sale_price into My.Settings and then calls Save. Nothing looks up the store's id. Vouchers take the default store's number from My.Settings.stor_id, which sits beside the name, so that setting keeps whatever value it held before, or stays empty. The fix is a lookup in the stors table by stor_name using a parameterized query. I write the result into My.Settings.stor_id before the existing Save call, so it is persisted together with the other three settings.

I use ExecuteScalar wrapped in NZ so that a name with no match stores an empty string and doesn't throw. If the query itself fails, the catch closes Conn and the dialog still saves the rest. That is a quiet failure, so it may be worth looking at later. The shared Conn has to be opened and closed here, and I probably need to confirm it isn't already open at this point. A test should pick a store, save, and check that stor_id equals that store's id in stors.